Several FTComponent members carry opaque names: _f351c_ for the full attribute collection, _f358f_ for the object's class type, _f39c4_ for the attached object and _f3977_ for group members. Call sites are hard to read and review. They should use descriptive names while keeping behaviour identical.

In this file, two places touch the unclear members. The removal loop iterates fTComponent._f351c_ to collect attribute IDs into RemovedIDs. The filtering loop skips any object whose _f358f_ is not FTObject.ObjectType.Component unless _f3993_ or _f35aa_ is set. I am renaming the members themselves to AllAttributes, ClassType, attached_object and group_members. A wrapper property would leave two names for the same thing, and an in-place rename keeps a single source of truth. So every reference across the project has to move with it. That covers the circuit collection code, the ID-collection and rotation code in the component class, the replacement logic in the FluidTools namespace, and doc comments that mention the old names.

The logic stays as it is. The same collection is enumerated, and the same comparison and flags decide the skip. The only risk is a missed reference, which would show up as a compile error. Reflection or serialization keyed on the old member names would not be caught that way, so that still needs a check. A test should confirm that removing a component still records its attribute IDs, and that non-component objects are still skipped unless _f3993_ or _f35aa_ is set.